Setting TextWrapping or InnerMargin on LabelControl has no visible effect, because neither value reaches the inner label. Screen layouts need these properties to actually wrap long text and pad the label. Sibling controls have similar gaps that should be closed too.

Right now LabelControl registers TextWrappingProperty with a NoWrap default and InnerMarginProperty with a zero Thickness default, and both have a null change callback. The doc comments say it plainly: neither is applied to the inner block or passed to innerLabel. A layout can set them and nothing happens. I want the inner element's TextWrapping and Margin bound to these properties, probably in the control's markup. I prefer that to writing change callbacks that push values by hand, because a binding also carries the default and every later change without extra code. The defaults stay NoWrap and zero, so screens that never set these properties should look the same as before.

The doc comments on both properties have to change to describe the binding. The same gap exists elsewhere. DurationLabelControl's TextWrapping needs the same treatment. Its TimeSpan setter only rewrites the constant and never shows it again, so it has to reassign Text. MessageBoxControl's Text needs a callback that localizes it into innerText. Tests should check three things: setting TextWrapping to Wrap reaches the inner label, a non-zero InnerMargin becomes the inner label's Margin, and untouched controls keep the defaults.